The Bacnet resource viewers no longer compile. The BACnet library they build against now spells its enum members without underscores, for example PresentValue instead of Present_Value. The module value readout in this viewer needs to build and keep reading Present_Value the same way as before.

This viewer builds the text for a module's present value. If the device is offline it returns "Device is offline". Otherwise it gets the object identifier from ModuleResource.GetObjectIdentifier and reads the property through IBacnetService.ReadObjectProperty as a Single. It then formats the value with GetObjectFormat, and any exception's message becomes the text. The call passes PropertyIdentifier.Present_Value. The enum now names that member PresentValue, so this is a rename-only compile break and the runtime behaviour should stay the same.

I am only swapping the identifier. I will not add alias constants or cast raw numbers, because the sibling viewers are being moved to the new names in the same way: ObjectType.AnalogValue, OutputSignalType.Floating, and PropertyIdentifier.PresentValue for writes. This file should match them. What still needs a check is that PresentValue carries the same underlying value as the old member, so the device is asked for the same property. A test should read a module's present value and get the same formatted text as before, and an offline device should still give the offline message.